Our CRM 2011 helper can only sign in directly. Users whose organisation signs them in through a federated identity provider (a home realm) cannot get a discovery or organisation service from it at all. We want callers to be able to pass a home realm address alongside the server address and credentials. Leaving it empty should behave exactly as the plain sign-in does today, so existing callers and config-driven code keep working. The helpers also sit in Microsoft's own Microsoft.Xrm.Sdk.Helpers namespace. They should move to GaldeRel.Crm.Common2011.Helpers so our library stops posing as part of the SDK.

Today CrmServiceHelper.GetDiscoveryService takes an address, user name and password. It strips a trailing slash and, where needed, appends "/XrmServices/2011/Discovery.svc". It then builds the Uri, gets ClientCredentials from GetClientCredentials and returns a ManagedTokenDiscoveryServiceProxy. The organisation side works the same way through GetOrganizationServiceURI. Nothing in this chain carries a home realm, so a user who has to authenticate through a federated provider has no way in. That gap is the whole problem.

I'm adding four-argument overloads of GetOrganizationService and GetDiscoveryService that take a HomeRealmUri. A null or empty value delegates straight to the existing three-argument overloads. That way callers can pass a configuration value unconditionally and get today's behaviour when it is blank. For a real home realm, the overloads call the ManagedToken proxy constructors with the home realm Uri between address and credentials. I need to check that those constructors exist with that shape, and add them if not. The discovery address normalisation is currently inline in GetDiscoveryService, so I'm pulling it into a private GetDiscoveryServiceURI that both discovery overloads share. The organisation overload reuses GetOrganizationServiceURI. The new organisation proxy gets a five-minute Timeout. I should confirm the plain GetOrganizationService sets the same value, so the two paths don't differ in a way nobody intended.

Moving the namespace to GaldeRel.Crm.Common2011.Helpers means this file no longer sits inside Microsoft.Xrm.Sdk. SDK types were found implicitly before, so I add a using for Microsoft.Xrm.Sdk. The Extensions class moves with it. The plugins code stays in Microsoft.Xrm.Sdk.Helpers.Plugins and needs a using for the new namespace. Any other caller in the project that relied on the old namespace probably needs the same treatment, and that still needs a search.

Edge cases: a malformed HomeRealmUri will throw from the Uri constructor rather than fall back, which seems right, since a typo shouldn't silently bypass federation. Whitespace-only values are not treated as empty by IsNullOrEmpty, and they will throw too. Tests should pin down four things. A trailing slash in the discovery address still yields the Discovery.svc Uri. Null and empty home realms take the plain path. A supplied home realm reaches the proxy. The organisation proxy timeout is five minutes.